When a new job is created with the option to copy the source job's workbook, the spreadsheet link provider can stay in "creating new job" mode if no source workbook exists or the operation fails. This leaks into later operations. The mode should always be cleared once the job-creation method finishes.

Right now, when mOptions.CopySourceJobWorkbook is true, the method sets spreadsheetLinkProvider.IsCreatingNewJob to true before copying. The existing comment admits the flag is reset only after a workbook is actually copied. If the source job has no workbook, the flag stays set, and it probably also stays set when an exception aborts the method before the copy. The provider then probably keeps acting as though a new job is being created during later unrelated work.

The fix belongs in the existing finally block, which already clears mOptions.ReproducedCostItemUidMap and handles deleting the new job on failure. There I reset IsCreatingNewJob to false under the same CopySourceJobWorkbook condition that set it, so a flag the method never raised is not touched. Resetting it a second time after a successful copy does no harm. I also update the comment to match. A test should cover three cases: no source workbook, a thrown exception, and a successful copy. After each one the flag should read false.